The remote deployment command-line tool no longer builds against the current Umbrella libraries. Their namespaces have dropped the leading "Brother." segment, and the result enumerations it relies on (the callback result and the app-layer result) have renamed members: the success, cancellation, missing-input-file, wrong-password, password/parameter error and unpack-failure values all go by new names. The tool should compile again against the updated libraries and keep reporting the same outcomes as before: success checks, cancel handling, and the exit codes for bad passwords, missing files, bad output extensions and failed package extraction.

Right now this file imports seventeen namespaces under Brother.Umbrella, covering Common, its Data, Deploy, Log, Device, Result and Util sub-namespaces, plus the PF BusinessLogic and Control deploy namespaces. It also compares against CallbackResult.OK, CallbackResult.CANCELED, CallbackResult.INPUT_FILE_NOT_EXIST and CallbackResult.ILLEGAL_PASSWORD, and passes AppLayerResult.PASSWORD_ERROR and AppLayerResult.UNPACK_FAILED to ExitCode.ToExitCode. The libraries now live under Umbrella without the Brother prefix, and the enum members use Pascal-case names. So every one of those references fails to resolve. This is the only code file that needs edits, so the fix stays in this file.

The usings are a mechanical rename: each Brother.Umbrella.X becomes Umbrella.X, including the lone Brother.Umbrella.Common.Util import that sits after the Newtonsoft lines. The file's own namespace, Braravik.Brother.RemoteDeployment, is not part of the library and stays as it is. I considered adding using aliases or a shim to keep the old names compiling, but that would leave the file pointing at names that no longer exist upstream. Renaming at the call sites is clearer.

For the enum members, I map by meaning. OK becomes Success, and it appears both in the certificate deployment check and in the main result handling where non-success leads to the error branch. CANCELED becomes Cancelled in the two places that decide whether to send the PJL write status after PostProcess. INPUT_FILE_NOT_EXIST becomes FileNotFound for the missing package file. ILLEGAL_PASSWORD becomes PasswordIncorrect in the CryptographicException handler. UNPACK_FAILED becomes FailedToExtractPackage at the final extraction error.

The one mapping that takes judgment is AppLayerResult.PASSWORD_ERROR. The updated enum has no direct counterpart, and the nearest fit is InvalidParameter. That actually fits all three call sites well. Two are argument problems: an encrypted package with neither a password nor a deploy key file, and a deploy key file that has no EDPK password. The third is the retrieve path's output extension check, which rejects anything other than .DPK, .EDPK, .LDPK or .ELDPK. Calling that a password error was always a stretch. What I still need to check is how ExitCode.ToExitCode maps InvalidParameter compared with the old PASSWORD_ERROR. If the numeric exit code changes, any script that checks the tool's exit status would see a different value. I want to confirm that before settling on this.

I'll leave the explanatory comments alone, apart from noting that the one near the write-status check still says "CANCELED" in words, which reads fine as prose. No logic, conditions or messages change. Each comparison keeps its operator and only the member name differs.

A build against the updated libraries is the main check. Beyond that, tests should pin the exit codes at each renamed site. They should cover a missing input file, a package opened with the wrong password, an unextractable package, an encrypted package with no password or key file, a key file lacking an EDPK password, and an output path with an unsupported extension. A successful deploy should still pass the Success check, and a cancelled retrieve should still skip ExecuteWriteStatus.